The histogram function merges the top two intensity values. Pixels at 254 and 255 land in the same bin, or one is lost, so the last bin is wrong. Each of the Levels values should get its own count, including the highest one, for 8-bit gray and RGB images alike.

Right now the histogram code allocates histLevels with Levels entries and passes Levels as nLevels to ippiHistogramEven for 8u, 16s and the three-channel RGB path. IPP treats nLevels as the number of boundaries, so it only fills nLevels - 1 bins. With Levels = 256 there are 255 bins over 0..256, each slightly wider than one value, and the top two values end up sharing a bin. The last slot of histValues is never a real count.

The fix is to ask for Levels + 1 boundaries and size histLevels as Levels + 1. histValues keeps Levels entries. I'll do it in every call site, including the pHistLevels array for RGB, so all image types stay consistent. I'll also add a comment on the allocation, because the off-by-one isn't obvious. Redefining Levels itself would break callers that read Param.Values by index.

The test should build a 2x1 gray image with 254 and 255, and an RGB image with (254,254,254) and white. For each, it should assert that Values[254] and Values[255] are both 0.5.